Parsing a line of text into separate string entries goes wrong when the text begins with a quote character. A fully quoted line such as "a" "b" is never broken into its pieces, and a line that only starts with a quote can lose entries or throw partway. Every input should go through one consistent rule: split on quotes, trim trailing spaces, and add each new piece once.

Right now the method trims leading spaces and then branches on the quote character. If the text both starts and ends with `Quote`, it only strips quotes from `strings[0]` and never extracts the quoted segments, so `"a" "b"` yields nothing new. If it only starts with a quote, it rewrites `strings[0]` through `First()`, which throws on an empty list and lands in the catch. It then removes every quote from `text`, so the following split returns the whole text as one piece, and `strings.Remove(text)` can take out an entry that was already in the list. Only the final branch behaves sensibly: split on `Quote` with empty entries dropped, then add each trimmed piece that is not already present.

I'm dropping the special cases and running every input through that last path. Splitting on the quote character already discards the quote marks at the edges, so the leading and trailing quote branches add nothing. Existing entries are no longer rewritten. Whitespace-only pieces between quoted segments trim down to an empty string and still get added, which deserves a look. Tests should cover a fully quoted line with several segments, a line that starts with a quote but does not end with one, unquoted text, and duplicates that are already in the list.